Renaming a dataset where the requested name differs from the current one only in letter case does not behave as intended: the two-step rename is keyed on the wrong comparison and ends on the wrong name. A case-only rename should leave the dataset named exactly as held in the command's DataSetName.

Today this branch fires when `dataSet.Name` differs from `CmdArgs.String1` under a case-sensitive current-culture comparison. It renames the dataset to a temporary name, `dataSet.Name` plus `"_"` plus `dataSet.Id`, and then renames it to `String1`. The comment claims `String1` is the name used to find the dataset, so the final rename probably just restores the name the lookup used. That misses the case where the caller wants to change only the casing. The temporary hop exists because the Id makes the name unique, so a direct rename to a case-variant name could probably clash with itself.

I'll make the branch fire when `CmdArgs.DataSetName` and `String1` are equal under a case-insensitive comparison, and make the final rename target `DataSetName`. The comment will say the rename lands on `DataSetName`. Exact equality also matches this condition, so I need to check how the earlier branch orders things before I rely on that. A test should rename a dataset to a case-only variant and assert that the final `Name` matches `DataSetName` exactly and that a `DataSetRename` event comes back.